The achievement screen looks up its achievement-count record with a bare index 2. Other controllers across the UI use bare numbers the same way for achievement slots, top-bar items, level IDs and the life cap. These numbers are easy to misread or mistype. Each lookup should say which record it means, so slot assignments stay readable and consistent everywhere.

In this controller, both Init and InitAchiCount fetch achiData with GetAchievementDataByIndex(2), and a comment explains that slot 2 is the record whose Count InitAchiCount refreshes. That meaning lives only in the comment. Other controllers have the same pattern with slots 0, 21 and 22, top items 1 and 2, level 10010001, and a life check against 5. If a slot assignment is ever misremembered, nothing catches it. I'll switch both calls to (int)Constants.AchieveInfo.AchievementCount. This uses the shared AchieveInfo enum that the other controllers are moving to, rather than a private constant in this file, so every slot is defined in one place.

The enum value has to equal 2 exactly, or this screen silently reads another achievement's data. The other members (PlanetCount, RenameTime, PurchaseHeart) must keep their old numbers too. This file may need a using for Assets.Scripts.define, as other files add one, unless it already has it. That still needs a look. A test should assert each AchieveInfo value matches the old literal and that GetAchievementDataByIndex returns the same record as before.